In GroupSecretBaseCfg, the cost and add calculation helpers each store the lookup result in a throwaway local and then return it. That is needless noise. The methods should return the lookup result directly, with behaviour unchanged, so these small helpers are easier to read and keep consistent.

Today CalMatchPriceByCount, CalBuyKeyCost and CalBuyKeyAdd each call GroupSecretUtil.MatchOneItem with their own table (matchPrice, buyKeyPrice, buyKeyAdd) and the given count. Each assigns the result to a local named cost or add and returns that local on the next line. The local adds nothing: no extra logic, no logging, no clamping. It only makes three one-line methods twice as long. I want to return the MatchOneItem call directly in each one.

This is purely a readability cleanup. The arguments and the return type stay the same, so callers see the same values, and nothing else needs to change. I am not touching how MatchOneItem handles out-of-range counts; whatever it does now still applies. Existing tests on these helpers, if any, should pass without changes. A quick check that each method still returns MatchOneItem's value for its own table would confirm I haven't mixed up which table each method uses.